The save routines on this screen (GB0画82) build their insert and update SQL with the values written into the statement text. The two inserts are also glued into one batch string. I want the values passed as parameters instead, with each insert run on its own. Both rows must still be committed or rolled back together, and the "another user changed it" check on update must keep working.

Today Data_Insert concatenates Sql_Insert_Set_01() and Sql_Insert_Set_02() into one string and sends it through a single cnb.ExecuteSql call inside BeginTransaction/CommitTransaction. The update path sends Sql_Update_Set_01() through ExecuteSql5 and treats a result of 0 as a concurrent edit. Because the values live in the SQL text, the builders probably have to handle quoting themselves. I am moving these builders to a form that fills an Object() parameter array and returns placeholder SQL, the same as the sibling screens (GB0画81, 91, 92, 101, 111). A parameter set belongs to one statement, so the inserts can no longer be joined into one batch. They become two ExecuteParam calls inside the existing transaction, and the rollback in the catch still undoes both.

I pass Sql_Insert_Set_02(prm) and prm in the same call. VB evaluates arguments left to right, so the builder refills prm before it is read. For the update, the zero-row check becomes ExecuteParam(...).Rows.Count = 0. I still need to confirm that this count actually reflects the rows affected. A test should check that both inserts commit together, that a failure in the second insert leaves no first row, and that an update matching no row raises "他のユーザが処理しました。メニューに戻ってください。" and rolls back.